The spawner script that drops falling objects is hard to read and maintain. Its spawning logic uses meaningless local names like num, num2 and num8. It keeps a local named transform that hides the component's own transform, declares variables far from their use, and computes a value in Start that nothing ever reads. The same clutter shows up in the neighbouring gameplay scripts. I want these scripts to read clearly, with names that say what each value is, while spawning, difficulty ramping, fall speed and collider timing behave exactly as they do now.

In GenerateFallingObjects, Start reads transform.position.x into num4 and never uses it. In LateUpdate, when ignoreMaxCount is false, the method counts objects tagged "bad" and "tire" into num and num2 and sums them into num3. If that sum exceeds increaseDifficulty, it returns before the countdown. The spawn section picks an offset num6, builds an x coordinate num7 and a position, and draws a fall speed num8. It then instantiates either a random prefab (num9) or objects[0], sets its velocity, and passes its collider to changeCollider. Position, num8, transform, componentInstance and num9 are all declared up front and filled in later. The z coordinate is copied via an extra vector local.

The worst part is the local named transform. Inside LateUpdate it shadows the MonoBehaviour's transform, so anyone editing that method could think they are touching the spawner when they are touching the spawned object. The other problems are noise: the unused num4, the throwaway vector, the predeclared locals and the explicit null assignments before the branches. None of them changes behaviour, but together they make the difficulty and speed rules hard to check against the comments beside them.

I'll give each value a name that matches its comment: badCount, tireCount and hazardCount for the cap, offset and x for placement, fallSpeed for the speed, and index, spawned and spawnedCollider for the instantiation. Each local is declared where it is first assigned. I'm only renaming, not pulling the two instantiate branches into a helper or merging them. Merging would be tidy, but it is a separate decision, and this pass should be trivially checkable as equivalent. The null assignments can go, because both branches of the randomObject check assign spawned and spawnedCollider, so the compiler still sees them as definitely assigned before the StartCoroutine_Auto call.

I need to keep the exact order of evaluation. Random.Range for the offset runs only when randomPosition is set, then the fall speed is drawn, then the prefab index. Reordering these would shift the random sequence. The velocity stays new Vector3(0, -fallSpeed, 0), with the int negated and converted just as before. The z coordinate still comes from positions.transform.position.z. I'll keep the conditions and statement order as they are, and not restructure any checks in this pass.

The neighbouring scripts get the same treatment. In KidRunning, the power-up loop gets offset and powerUp names, and the throw roll becomes roll > 5. That matches the old (num <= 5 ? 0 : 1) != 0 for every integer. RotateY and GrowJS lose their chained assignments through dead locals. They now adjust eulerAngles.y or localScale.y on a copy and assign it back, which gives the same values and keeps the struct copy-and-assign pattern the comments describe.

A test should pin down that behaviour did not move. With a fixed random seed, a run of spawns should produce the same positions, prefab choices and downward velocities as before. Spawning should still be skipped while the bad-plus-tire count exceeds increaseDifficulty, and each spawned collider should still be handed to changeCollider. For the other scripts, thrown should be true for rolls 6 to 9 and false for 1 to 5. The yaw should advance by Time.deltaTime degrees per frame, and the y scale should start at zero and grow by 0.01 per step until zoomMax.